The cross-reference view breaks when a referenced object has been deleted from the project. Building the object's name or its parent path fails instead of degrading gracefully. The view should keep working for stale references and show no name for objects that no longer exist.

While walking up the parent chain to collect POU names, the loop looks up each object by guid. The existing comment already admits that o stays null when the object does not exist, yet the next step reads o.ParentObjectGuid unconditionally, which throws a null reference. I'll make the walk end cleanly by setting guid to Guid.Empty when o is null. That assumes the loop condition treats an empty guid as the stopping point, which I still need to confirm. The names gathered so far are then reversed as before.

GetObjectName has the same weakness. For a project object it calls ObjectMgr.GetFullName with the message's ProjectHandle and ObjectGuid without checking that the object still exists. I'll guard it with ObjectMgr.ExistsObject so that deleted objects fall through to whatever the method returns when MetaObject is null. I prefer checking first over wrapping the call in a try/catch. Tests should cover a message whose object has been deleted, and a chain where an intermediate parent is missing.